When the app's database file turns out not to be a SQLite database, the file is deleted but the managers stay unset for the current Database instance, so features fail until a new instance is created. A corrupt file should be replaced by a fresh, working database at once.

Today InitDb opens DbConnection before a try block and builds the managers inside it. If the exception message contains "not a database", it deletes DBPath and stops there. The connection is left open and the managers stay unset. That was deliberate, with the next Database instance expected to start clean, but it means the current instance is broken. Deleting the file while the connection still holds it may also fail or be unreliable on some platforms. I want to close DbConnection, delete the file, and call InitDb again, so the same instance comes back with a fresh file and every manager created.

The retry recurses, but a newly created file should not raise "not a database" again, so one extra pass is the expected case. Any other error still takes the else path. I also need to change the constructor's named argument from Flags to openFlags, which is probably the parameter name the SQLite library actually uses. The other InitDb that creates DbConn needs the same fix. A test should put a non-SQLite file at DBPath, construct the instance, and check that the managers are usable and the file now opens as a database.